The older export task (018 ExportTask) refers to export formats by its own names: Jpg, Bmp, Image, EncodedMp4, CondensedMp4, MultiClipMp4, Wmp, Raw and Gif. The current export format enum has none of these names. Code using the older names needs to resolve against this enum. Exports the enum does not cover yet need values that do not collide with existing ones.

The export format enum already carries alias members for other naming schemes, such as H264AnnexB = AnnexB, Mosaic = MosaicSplitter, MP4 = Mp4 and AnalyticMetadata = Analytics. The older export task's names are not in it. Its JPEG, BMP and printer-friendly image match existing formats, so they become aliases: Jpg = Jpeg, Bmp = Dng and Image = Printer. Aliasing matters here because a new value for the same format would be treated as a different format wherever the enum is switched on or compared. Bmp mapping to Dng looks odd, and I should confirm that is the intended counterpart. The encoded, condensed and multi-clip MP4, Windows Media player, raw and GIF exports have no match, so they get 16 through 21. I still need to check that nothing in the enum already uses those values.

Other enums get the same treatment at the same time: compression, coding, snapshot mode, device scope, capability and overlay flags. A test should pin down that each alias equals its target and that the new values stay distinct. Any switch over the format should still be checked for how it handles the unmatched values.